The example form subscribes to the label-edit event, which is static and global, and it never unsubscribes. After the form closes, the event still holds a reference to it. Later label edits can then reach a disposed form and try to update its status label. When the form goes away, it should stop listening to the event.

Right now the constructor attaches an anonymous delegate to LANRERIALabel.EditLabelStringGlobalEvent, and that delegate calls ShowStatus. The event is static, so its invocation list outlives any single form. Because the handler is anonymous, there is no way to detach it later. The form therefore stays reachable for as long as the event lives. It also keeps getting callbacks after it is torn down, which probably means touching disposed controls.

I'm moving the body into a named method, LabelStringEdited, so the same delegate can be removed. I'm doing the removal in a Dispose(bool) override, guarded by disposing, before calling base.Dispose. I could unsubscribe in FormClosed instead, but that doesn't fire when the form is disposed without being shown or closed. Dispose covers both paths. I still need to check that the form doesn't already have a Dispose(bool) in a designer partial, because that would clash. A test should open and dispose the form, then edit a label, and confirm the handler no longer runs.